When the distance jumps past several recurring milestone intervals in one frame, the banner shows only one of them per frame, so the next milestone falls behind the actual distance. Every crossed interval should show in that same frame, keeping the next milestone ahead of the distance.

Each update checks every preset distance and then makes one check against nextIntervalDistance. If CheckAndShowMilestone reports a hit, it advances nextIntervalDistance by distanceInterval once. As the existing comment says, a large jump past several intervals yields only one milestone per frame. The remaining intervals trickle out over later frames, and until then the tracked next interval sits behind currentDistance. The fix is to turn that single check into a loop that keeps advancing while the check succeeds. One frame then handles every crossed interval, and nextIntervalDistance ends strictly ahead. Preset distances are unaffected, since each one is checked once per frame anyway.

The loop only ends if the check eventually fails. That needs distanceInterval to be positive. Where that value is set or validated still needs a look, because zero or a negative value would hang the frame. I also need to confirm that CheckAndShowMilestone can show several banners in one frame without them clobbering each other. A test should jump across three intervals in one update, then assert that three milestones fire that frame and that nextIntervalDistance lands on the first interval beyond currentDistance.